The clsGrafiTexto class refers to the graphic-type enumeration (TipoGrafico.Texto) and to the pintaTexto drawing routine by bare names. Those names no longer resolve now that the drawing helpers and the map types are reached through their own module and namespace, so the file fails to build. It should compile again and draw text exactly as before.

Today clsGrafiTexto sets its type through Me.Tipo = TipoGrafico.Texto in the parameterless constructor. It passes TipoGrafico.Texto to MyBase.New in the positioned constructor. In dibujar, the non-curved branch calls pintaTexto unqualified, while the curved branch calls pintaTextoQ. These short names depended on project-level imports, and those probably no longer bring the names into scope. The other files in the same cleanup point that way: clsGrafiEscala now writes clsMapa.TipoGrafico.Escala, and callers elsewhere now use funGDI.funGDI.pintaPunto and funGDI.funGDI.pintaLinea. I plan to follow that pattern and qualify the two enum references as clsMapa.TipoGrafico.Texto and the call as funGDI.funGDI.pintaTexto. I prefer this to adding Imports lines because it keeps this file in step with its siblings and avoids any name ambiguity. The arguments and the trailing True flag stay as they are.

The pintaTextoQ call in the curved branch is left unqualified. I still need to check that it resolves; if it doesn't, it needs the same treatment. The AlineacionesTexto.LL default in the constructor also stays as it is, and it matches the short alignment names (UC, UR, CC) used elsewhere now. Since behaviour shouldn't change, a test should confirm that both constructors set Tipo to Texto. It should also confirm that drawing a non-curved text still returns the measured rectangle the frame is sized from.